Analytics for the online status / reminder settings screen is too thin. The screen view is logged under a free-typed string that isn't shared with the other screens, and nothing is recorded when an agent actually changes their default online duration or their daily logon reminder. We want consistent screen naming across the app and events for real setting changes, so we can see which settings agents use.

Today ViewAppearingAsync calls AnalyticsTracker.TrackScreenView("Online Status Setup"). That is a hard-coded label, and other view models such as the agent info and notifications troubleshooting screens are moving to shared PageNames constants. So I'll switch this screen to PageNames.OnlineReminder. In the save path, the code builds settings from the picker values. AutomaticLogoffDurationHours becomes 0 when hours is at or above NoAutomaticLogoutHours. AlertTimeInMinutes comes from ReminderTime. The code then overwrites the stored entry through AddOrUpdate and never looks at what was there before, so it has nothing to compare against when deciding whether to fire an event.

Before AddOrUpdate, I'll read the stored entry for agentId with GetSettingsForAgent. I compare the normalized logoff hours and send a DefaultOnlineTimeChanged event only if they differ, so a plain save doesn't create noise. For reminders, a change counts if either the alert minutes differ or SelectedDays differs. SelectedDays is a collection, so I need SequenceEqual from System.Linq and not reference equality. The days go out joined by commas, with the minutes as the value. That comparison depends on order, so if the day order can change without a real edit, it could report a false change; that's worth a check. I also need to confirm what GetSettingsForAgent returns for an agent with no saved entry, because dereferencing saved.DailyLogonReminders assumes it is non-null. Tests should check three things: saving unchanged settings sends no events, changing only the hours sends only the duration event, and changing only the days sends only the reminder event.